Several test files build and post a subscribe request by hand, each repeating the same handful of lines. One of them doesn't even check that the subscription succeeded. Consumer-style subscription should be one shared step that every test uses and that always confirms the service accepted it.

Right now three test sites subscribe the same way. They create a Subscribe, give it a fresh SubscribeRequestType, point NotificationPort at a consumer-side operations port, post it, and wait on the response. Two of them assert the answer is a SubscribeResponseType. The third only calls Reply on the response port, so a fault could slip by unnoticed. The shared node helper class already has Answer and the constructor helpers, so it's the natural home for this step.

The catch is that each service defines its own Subscribe type, and the ports are different types too: EzstepperOperations and EzstepperdialogOperations. So I'll make the helper generic over the subscribe message, constrained to Subscribe<SubscribeRequestType, PortSet<SubscribeResponseType, Fault>> with new(). Then it can build the message itself. It takes plain IPort values and posts with PostUnknownType, so it doesn't depend on any one service's port set. Fault needs the W3C.Soap import. After that the three callers shrink to one line each, and all of them now assert the response type. I still need to check that each service's Subscribe really derives from that exact generic base, or the constraint won't compile.